Restoring a saved game does not bring back the AK ammo and clip counts the player had when saving. The counts for the pistol and M4 come back, but the AK keeps whatever value was last stored. Also, starting with no save does not properly clear completed missions, so a fresh game can show missions as already done. All weapon ammo should survive a save and restore, and a fresh start should reset mission progress.

SaveGameStats writes only PistolAmmoCountInt, PistolClipCountInt, M4AmmoCountInt and M4ClipCountInt. Its own comment admits that Start also reads the AK keys, so on a restored game the AK count is stale. The fix is to write AKAmmoCountInt and AKClipCountInt from GunScript.AKAmmoCount and GunScript.AKClipCount alongside the others, and to update the comment. I keep the existing key names so Start's reads still match.

The fresh-start branch near the top resets CompletedMission1, 1x, 2, 3, 4 and 5. The mission state is probably read from keys ending in "Int", for example CompletedMission1Int, so the resets write to keys nothing reads. I should check where CompleteMissions loads its flags to confirm those names before I switch the resets to the Int variants. The 1x mission needs the same treatment.

Tests should cover both behaviours. First: buy a gun, save, restart, and assert that GunScript.AKClipCount and AKAmmoCount come back with the saved values. Second: set CompletedMission1Int to 1 with no save, launch, and check that mission 1 is offered again.